The operation list's save path still passes the business result into the input operation service's AddOperation and UpdateOperation by reference. The service calls are probably meant to hand back a result of their own rather than add to one the caller prepared, and other list and harvest screens are being moved the same way. The operation screen should follow, so it builds against the service and the intent of the calls is clear. Saving a new or modified operation must still report violations exactly as before. Unused imports in the file can go too.

When a new row is saved, the save path first stores the row's OperationKindId in _lastOperationKindId so the next new row defaults to it. It then calls AddOperation on IInputOperationService with the row's entity and businessResult passed by ref. If businessResult has no violations afterwards, the entity is marked IsMovable. For a modified row it calls UpdateOperation with operationFilter, the entity and the same ref result. Passing by ref tells a reader that the service may read or extend a result the caller built. What the service really does is probably just produce the result, and the other callers of these input services (motivation, animal category, harvest, another operation path) are switching to out in the same way.

I'll change both call sites to out. I won't wrap the call or add a ref overload, because that would keep two meanings for one operation. The catch with out is that the service's result replaces whatever businessResult held before the call. I still need to read the part of this method above the save to see whether anything writes violations into businessResult that would now be lost. If something does, those violations have to be checked or merged before the call. The HasViolations test after AddOperation now reads only the service's result, which is the intended behaviour. _lastOperationKindId is still set before the call, whatever the outcome.

The usings for List.Operation.Cuaderno, ThirdGroup and Windows.Data.Query look unused. The compiler will confirm that once they are gone. A test should cover three cases. Adding a valid operation sets IsMovable to true. An add that the service rejects leaves IsMovable unset and shows the violations. Updating a modified row shows the service's violations as before.